When a special mode's score distribution graph is opened with no border data, the graph fails partway through starting, and the data collection date is never shown. The graph should start normally without borders, and it should still display the aggregation date.

At the moment, setBorderName loops over eventBorders.Length without any guard. A BunpuGraph that is built with null for its borders, which probably happens in the special modes, therefore throws while Start runs. The remaining setup never happens, and the date text layer keeps its default value. The smallest fix is an early return in setBorderName when eventBorders is null. That method is where the array gets dereferenced. I would rather not change callers to pass an empty array, because callers could still pass null and an empty array only hides the problem at one call site. I still need to look at whether any other part of BunpuGraph uses the border array when it is null.

The test should build a graph from an EventScoreDistribution with a date, pass null borders, call Start, and check that DATE__TEXT reads "データ集計日:2020/01/05". That pins the date format and also confirms that Start runs to completion. The test disposes the graph afterwards.